There is no way to get a Payments Received report through the web API for patron and employee accounts. The report should cover a start and end date, show payments banked in that period grouped by payment type with subtotals and a grand total, and leave out cancelled payments.

The controller already exposes several patron and employee account reports as HttpGet actions. Each one creates a report class from TorteBex.Patron_and_Employee_Accounts, for example DetailedCancelledInvoices, and returns its ReportModel. Payments Received has no such action, so callers cannot reach it. I will add an action named PaymentsReceivedReport that takes pStartDate and pEndDate and delegates to a PaymentsReceived class in that namespace, the same way the other actions do. I prefer this to a generic report dispatcher: the controller's pattern is one route per report, and the API test suite builds its URLs from those route names. The report logic itself belongs in the PaymentsReceived class. That class probably still needs writing or checking, because the filtering rules live there and not in the controller.

The test should pin the filtering. Payments from staff and patron accounts count, and an agent account does not. Cancelled payments are left out. Only BankDate values between the start and end date count, so a payment on the 31st falls outside a period ending on the 30th. Rows are grouped by payment type and ordered newest first within each group. Each type gets its own total, and a grand total follows.